The multi-user monitor service does not work when hosted under Mono on Linux. A client connects, but its later calls (start or stop receiving, sending its system info, disconnecting) are not matched to the connected client, so nothing gets relayed and disconnects are not handled. The server and report logs are also built with hard-coded backslashes, which on Linux gives odd file names instead of files under the QUADATO/MultiuserMonitor folder. The service should behave the same under Mono as on Windows: clients recognised across calls, messages relayed, disconnects handled, logs in a proper directory.

The connect, disconnect, start and stop receive and send operations of the service call OperationContext.Current.GetCallbackChannel<IWCFMultiUserMonitorCallback>() and use the result as the client's identity. The comment in the connect path says so directly: the callback is the key under which the client is stored in every dictionary and list, such as m_SystemInfoDic and the pending-status dictionary. On Windows that works because the same session always yields the same proxy. Under Mono, GetCallbackChannel returns a new proxy object on every call. A client that connected with one proxy arrives at startReceive or sendToServer with another, so the m_SystemInfoDic.ContainsKey(callback) checks fail and the call is ignored.

Changing every dictionary to be keyed by session id would touch each structure that stores callbacks and each place that iterates them to call clients back. The smaller fix keeps the callback as the key and makes sure a session always hands out the same callback object. I plan a static ConcurrentDictionary from OperationContext.Current.SessionId to the callback, filled with GetOrAdd, behind a small getCallbackChannel helper that replaces the direct calls in the connect, disconnect, start/stop receive and send paths. The first proxy a session produces then stands for that client from then on. GetOrAdd may run its factory twice under a race, but it always returns the stored value, so callers still agree on one object.

A stable object is not enough on its own. Under Mono a callback proxy's Equals is false even when compared with itself, so the Dictionary instances keyed by the callback still find nothing. The info dictionary and PendingClientStatusDic therefore need a comparer that uses reference equality and RuntimeHelpers.GetHashCode. Any other collection keyed by or searched for callbacks needs the same look, including lists where Contains or Remove would rely on Equals.

The cache must not grow forever. Where the service closes a client's callback channel, I remove the session's entry first, reading the id through ((IContextChannel)callback).SessionId. This assumes the callback channel's SessionId equals the OperationContext.SessionId used as the key, which I expect but want a test to confirm. The removal sits inside the existing try, so a failed cast or a faulted channel does not escape. I still need to check whether every path that drops a client, such as the timer that checks client liveness or stopServer, goes through that close. If one does not, its session entry would stay in the cache.

The log paths are a separate Mono problem. The default directory is built from CommonApplicationData plus a literal "\\QUADATO\\MultiuserMonitor", and both the server log and the report file names join the directory and the name with "\\". On Linux the backslash is an ordinary character, so the files end up in the wrong place. I plan Path.Combine for the directory and Path.DirectorySeparatorChar for the file names. The Windows result stays the same.

Tests should host the service over NetTcp on a free loopback port with real duplex clients, because Mono's proxy behaviour is what broke things. They should check that a second client receives another client's sendToServer through sendToClient, and that a status request reaches the target through getClientStatus and the answer comes back. They should also check that a disconnecting client is reported to the others through disconnectClient, and that a client can disconnect and reconnect cleanly. Since the service state is static, all tests should share one server instance.